The test class has a case that constructs the registration component and reads machine-specific values. It does not belong with the table-lookup utility tests. I want the suite limited to the utility behaviour so it runs the same on any machine.

Today the test class mixes two concerns. The `Utiltity.GetValue` cases check table lookups against fixed inputs. `RegistrationRefusesAWrongCode` is different: it builds a `SoftMainReg`, takes whatever `GetMMNum` returns on the current host, and asserts that value is non-empty and that several strings differ from `GetRMNum`. That ties the result to the environment the tests run on, not to the code under test. It also reaches into the product's registration component from a suite that otherwise only covers pure helpers. I could try to isolate the component behind an abstraction or mark the test as skipped, but that means reshaping a class the suite has no business driving. Removing the case entirely is simpler and keeps the suite focused.

The surrounding `GetValue` assertions, such as the lookups at 35 and 10, stay as they are. After the removal I still need to check whether any using directive was only there for `SoftMainReg` and is now unused. No new test is needed. The remaining suite should pass on any machine without touching the registration code.